Tests that run a scenario in a fresh isolated context can only call a parameterless static method today. I need to pass simple values, such as a saved-prefs path, into that method so a test can simulate restarting the player on the same saved state.

Sandbox.Run today takes a type and a method name. It loads the test assembly into a new Context, finds the static method by name (public or not), and invokes it with null arguments. So the body can't know anything the outer test holds, like the prefs file path a test has been writing to. A restart check, such as settings that should survive a relaunch, needs the fresh context to open that same path.

I'll add a params object[] argument and pass it straight to Invoke. Existing callers that pass nothing then get an empty array. That works for parameterless methods, so the current tests shouldn't need changes. The values cross the context boundary, so they should be plain strings or numbers, not types loaded in the default context. I'll state that in the doc comment. The Play helper then needs a restart entry point that forwards its PrefsPath. A test should prove that a setting changed before the restart is still set afterwards.